Several test classes each carry their own WinForms plumbing. The command tests keep a private helper that dismisses message boxes and captures their text. Two other tests each repeat the same steps to start the program, build and show a main form with a splash dialog, open a new drawing, and close the form afterwards. The copies can drift apart and make each test harder to read. I want one place that all tests use for closing message boxes and for getting a main form with a fresh drawing, so each test is left with only what it checks.

In this test class, the private CloseMessageBoxes starts a 100 ms Timer on the current thread and runs the action. Because a message box's modal loop keeps pumping messages, the timer still fires while the box is open. Each tick looks through Application.OpenForms for forms whose type name is "MessageBoxForm". It reads the first box's text from the non-public msgbox_text field, or falls back to form.Text, then closes every such box. Both the command-creation test and the ACommandIdNamingNoClass test call it. The other two test files each repeat the setup sequence: Program.Initialize, new MainForm, Application.MainForm, SplashDialog, Initialize(0, false), Show, "Main.NewDocument". Each then closes the form.

I plan to move all of this into a shared static helper, TheProgram, with CloseMessageBoxes, NewDrawing and a MainForm property. I prefer that to a base class, because the tests only need static calls and a single shared program matches how Application.MainForm behaves. Once the helper is gone, this file no longer needs System, System.Linq, System.Reflection or System.Windows.Forms, so those usings go.

There are edge cases. The shared helper has to keep the rule that the first message box's text is returned and later boxes are only closed. Its behaviour must also stay the same when no box appears: null. The tests no longer close the form. That means Program.Main in the PDF test probably changes Application.MainForm, so that test has to point it back at the shared form afterwards. The existing assertions should keep their meaning: a command id that names no class gives a null command, and the message starts with the Japanese "コマンド（…）の作成ができませんでした。" text.